Pressing Delete in the contacts view with no row selected still shows the "delete?" question, and confirming it reads a selection that does not exist. With nothing selected, Delete should do nothing and ask nothing. The contacts test should pin this down.

ToolStripMenuItemDeleteContact_Click stops TimerReceive and checks only that CurrentDataGridView is 5. It then shows the YesNo question, and on Yes it reads DataGridView1.SelectedRows[0] without checking that a row is selected. So after the last contact is gone, or with the selection cleared, the user is still asked, and a Yes fails on an empty selection. Catching the failure afterwards would still leave the pointless question in place. The better fix is to require SelectedRows.Count > 0 in the same condition as the view check. That guard belongs on Change, Reply and Forward too, and in the context-menu switch.

The contacts test already deletes every row and asserts that Rows.Count is 0. Right after that I'll record Host.Boxes.Count, call the delete handler again and assert the count is unchanged. That proves no MessageBox appears when nothing is selected. The existing checks that Contacts entries are cleared and that "Anna" is gone from Contacts.txt stay after it.